The course tests and the settings tests each define their own private helper for pressing a key and running the frames that handle it, plus their own helper for pressing Enter and waiting for the opened window to slide in. The copies have already drifted: the settings version waits differently and fails with a bare type mismatch, while the course version names the expected window and prints the screen. I want one shared way for every test to press a key and open a window, with the clearer failure message, so new test files stop copying these helpers.

Right now CourseTests has a static Key(App, KeyCode) that calls App.Host.Press and then App.Frames(3). It also has a static Open<T>(App) that presses Return through Key and then calls App.Until until App.Top is T and that window's Enter flag is false. If that never happens, it asserts with "not opened: " plus the type name and App.Host.Screen(). SettingsTests has an identical Key, but its Open<T> only waits for the top window's Enter to go false and then calls Assert.IsType<T> on App.Top. These are two copies of the same idea that have already drifted apart, and any new test class would make a third.

The need is for a single place for these two steps. The App test harness is the natural place because both helpers take an App as their first argument and only use its members: Host, Frames, Until, Top. So I am adding Key(KeyCode) and Open<T>() as instance methods on App, next to Frames, Texts and Shows. Call sites then read App.Key(KeyCode.DownArrow) and App.Open<Course>(), and both test classes lose their private copies. I could have put static helpers in a shared test base class. But the tests already hold an App in a using block and call its methods, so extension-free instance methods fit how the tests are written and need no inheritance.

For Open<T> I am keeping the CourseTests version over the SettingsTests one. Waiting on "Top is T and not Enter" is stricter. If Enter opens the wrong window, or nothing opens, it waits out Until and then fails with the expected type and a screen dump. The settings version would instead stop as soon as whatever is on top finishes sliding, and report only a type mismatch. For the RankList visits in SettingsTests the outcome on success is the same: the method returns the top window cast to T. The constraint refers to FrameworkTv.Window and so does the cast inside the lambda, because App may not have that namespace imported. That still needs a look, but qualifying it costs nothing.

Some helpers stay local because they are specific to one file. Tab in CourseTests still waits for Home's LoadImgs to drain before moving, and now calls App.Key. Settings and Close in SettingsTests stay as well, rewritten onto App.Key. In CourseTests one spot deliberately does App.Host.Press(KeyCode.Return) followed by App.Frames(1) and then inspects CategoryCourse before the slide finishes. That must not become Open, because Open would wait past the moment the test is checking. I am leaving it as is.

Every other Key(App, X) call becomes App.Key(X), and every Open<T>(App) becomes App.Open<T>(), across both files. Where a test used the return value, for example Course Page = Open<Course>(App) or RankList RankList = Open<RankList>(App), the new method returns T the same way, so nothing else at those sites changes. Frames(3) per key press stays exactly as before, so timing-dependent assertions like the Grid.Index checks after each arrow should behave the same.

This is a pure refactor of test code, so the test suite itself is the check. The course tests, the settings navigation and RankList tests, and the offline-copy test should all pass unchanged. A wrong-window open should now fail with the "not opened" message and the screen text rather than a bare IsType mismatch.